The generated End*Request wrappers, such as EndGetCrewMembersRequest, pass the exception slot to il2cpp_runtime_invoke by ref. The interop API expects an out argument, so these calls do not match it. Every such wrapper should call the invoke with the expected argument passing, so the bindings build and stay consistent.

Each static End*Request wrapper allocates a one-slot argument buffer and puts the builder pointer into it, via Il2CppObjectBaseToPtr, which passes a null builder on as a null pointer. It then calls il2cpp_runtime_invoke with a zero instance and passes the exception variable by ref. RaiseExceptionIfNecessary checks that variable, and only then is the result wrapped in an Offset. The mismatch is the ref modifier: the invoke signature probably declares the exception parameter as out. Changing the call site to out is the minimal fix. Declaring a local and copying it would also work, but it adds noise to dozens of identical wrappers.

The exception local is already initialised to default in the wrappers I can check, so switching to out does not change behaviour. RaiseExceptionIfNecessary still sees whatever the native side wrote. The same edit is needed in every sibling request wrapper across the crew, shop, inbox, season and other namespaces. A test should confirm that the bindings compile and that a native exception still surfaces as a managed throw, with no offset returned.